The sensor positioning states (absolute, relative, stop) and the set-mode states wait for device replies in inconsistent ways. Some pass a bare number as the wait mask, others pass a stop-action type in that slot, and success is checked against a "None" interrupt reason. Every state should wait and test for a completed reply the same, readable way, with unchanged behaviour.

In this state, the action is fetched with `GetAction((uint)EActionID.PositionAbsolute)`. It then calls `WaitOnActionDone(t_SyncObj, 67u, TcpTimeout)` and only translates the response when the reason equals `EInterruptReason.None`. The literal 67u says nothing about what it waits for. The sibling set-mode states pass `EActionType.ActionStop` in the same argument, an action type used as a mask, and they look actions up through `EActionType` instead of a numeric id. Reading `None` as "the reply arrived" is also misleading. I want one named mask, `WaitMask.ReplyOrException`, one identifier enum, `EActionIdentifiers`, and a success reason named `ActionsDone`, used the same way in every state.

The key risk is silently changing behaviour. I still need to confirm that the named mask has the same bits as 67u and that `ActionsDone` is the value the wait returns on a normal reply, the case `None` covered until now. The timeout path that throws and the fall-through for other reasons have to stay as they are. Tests should cover three outcomes: a reply leads to `AssembleResult`, a timeout raises, and another interrupt reason takes no branch. The other states and the enum definitions need the same pass.